The integer numeric up/down control does not keep its value in range when its bounds change. If Maximum or Minimum is changed, for example lowered below the current value through a binding, the displayed Value stays out of range until the user next edits it. The control should re-apply its range whenever either bound changes. It should also stop re-setting Value from inside its own coercion step.

Right now the Value coercion callback clamps the incoming value between control.Minimum and control.Maximum. When the clamped result differs, it also calls SetCurrentValue(ValueProperty, valid) before returning valid. A comment there says the recursion stops after one level. That is redundant, because the returned coerced value is already what the property holds. Calling SetCurrentValue from inside a coerce callback re-enters the property system in the middle of coercion, which is fragile. I'll drop that call and just return the clamped value.

The real gap is that MaximumProperty and MinimumProperty are registered with FrameworkPropertyMetadata(0) and no change callback. Coercion of Value only runs when Value itself is set. I'll give both bounds a shared property-changed callback that calls d.CoerceValue(ValueProperty). A CoerceValueCallback on Value is what the code already has, but it doesn't help, because nothing triggers it when only a bound moves.

One edge case: while Minimum is temporarily greater than Maximum, Math.Max(Math.Min(...)) yields Minimum. Since coercion doesn't overwrite the base value, raising the bound back should let the original value return. Tests should check three things: lowering Maximum below Value pulls Value down, raising Minimum above Value pulls it up, and widening the range afterwards restores the previously set value.